The test helper's local HTTP server answers only the first request and then stops listening. When a timer left over from an earlier window's update check fires, it uses up that single answer, so the request under test hangs or fails. Tests should get a reply to every request.

The helper starts an HttpListener on localhost at the given port. It spins up a background thread that calls GetContext once, writes the served string and closes the response, and then the thread ends. The settings for Version and Download point at that listener. Any second request reaches a listener that no one is servicing. That happens when a timer from a window created earlier in the test run probably fires its own version check. The second request then blocks or fails, and which request gets served depends on timing. That makes the test flaky.

I want the thread to loop on GetContext and answer every request with the same body. Counting the expected requests would be fragile, because stray timers are not predictable. The loop needs a try/catch around it, since GetContext throws once the listener is stopped or disposed. Swallowing that exception lets the background thread exit quietly. IsBackground stays true, so the thread never holds up the test process. A test should pin down that two consecutive requests both receive the served content.